The coin pill draws its coin at a bare 50-pixel size buried in the draw code. The ticket chip's text offset is a hand-tuned number that only matches that size by luck. The icon size should be one named value that neighbouring layouts can follow, with nothing changing on screen.

In CoinPill the draw path calls CoinIcon.DrawCoin with a literal 50f. Meanwhile the layout constants around it assume that size. IconX is 30 and TextStartX is 63, which is 30 plus half of 50 plus the private TextGap of 8. The ticket chip repeats the same idea as TextStartX = IconCenterX + 33f, a magic 33 that is really half the icon plus an 8-pixel gap. If anyone resizes the coin, the text columns silently drift.

I'll add an internal IconPx = 50f next to IconX and use it in the DrawCoin call. The drawing stays identical, and the size becomes something other code can read. TicketChip then derives TextStartX from IconPx / 2 plus a named 8-pixel Gap. Which IconPx it resolves to still needs a look; it is probably the chip's own glyph size rather than this one. I'll leave CoinPill's TextStartX at 63 because it already equals the derived value. A test should pin TicketChip.TextStartX to its old value and check that the coin still draws at 50 pixels.